In the placeholder skinned model, the glove bones sit at height zero, the same as the root. That is at floor level under the origin, so the hands end up on or in the floor. The hands should sit clear of the floor, somewhere between the floor and the head.

WriteSkinningData places every bone on the cube by its name. An "_r_" bone goes to +half on x, an "_l_" bone to -half, and anything else to zero. Any bone whose name contains "head" or "hair" is raised to half on y. Everything else, gloves included, stays at y = 0, level with the root. The code writes a translation to the bone and its inverse, so a hand bone at y = 0 anchors the hands at floor height under the origin. That is what the fix needs to change.

The smallest fix keeps the name-based scheme and adds one more branch. Names containing "glove" get half / 2, which sets the hands half way up. The head check runs first, so a name that matches both head/hair and "glove" still gets half. The bind and inverse matrices both use the same y, so they stay consistent. I need to update the comment above the method to describe the hand placement. A test should check that glove bones come out at half / 2, that head and hair bones stay at half, and that other bones stay at zero.